Two accessor names around the certificate PIN and CSP provider settings are misspelled. `getSenhacertificado` has the wrong capitalization and doesn't match its setter `setSenhaCertificado`. `getTipoProcedorCSP` says "Procedor" where it means "Provedor". The typos make the API inconsistent and harder to search and use correctly. Both should be spelled properly across every caller, with no change in behavior.

In this class, `getSenhaCertificado` calls through to the configuration's `getSenhacertificado`, whose lowercase "c" breaks the pattern set by `setSenhaCertificado` and the rest of the accessors. The method that returns `getConfiguracao().getTipoCSP()` is named `getTipoProcedorCSP`, a misspelling of "Provedor" that doesn't match its sibling `getProvedorCSP`. I'm renaming the configuration getter to `getSenhaCertificado` and this class's method to `getTipoProvedorCSP`. The three `TokenUtil.LogarToken` calls here that pass the remembered PIN, provider type and provider name change to use the new name. Each rename is purely a name change, and every body stays exactly as it is.

I'm not adding the corrected names next to the old ones or keeping deprecated aliases. Everything that calls these methods appears to live in the same solution, so a clean rename avoids leaving two spellings around. The rest of the project has to follow. That means the helper that reads the tipo CSP from `Assinatura.instance()`, the token utility's auto-login path, the configuration form that fills the PIN text boxes, and the test that asserts the stored PIN comes back as "5678". A solution-wide search for both old spellings should confirm nothing else, including anything that reaches these methods by reflection or by string name, still uses them. The existing test, updated to the new name, should still pass and show that reading the stored PIN behaves the same as before.